The application can open only the main, options and about windows. The measurements, charts and spectrums windows, the Modbus scanner unlock window, and the hardware and pressure-source windows never get a window when a view model is shown. Users need these windows to work with their devices.

At startup the main window is shown only after the WindowController learns which window goes with each view model. Today that mapping covers just MainViewModel, OptionsViewModel and AboutViewModel. The main view model's new commands and AddMeasurement all call WindowController.Show with view models such as MeasurementsViewModel, DevicesHWViewModel and PressureSourcesSetupViewModel. Any of those would find no registered view. So each window class written for them (MeasurementsView, ChartsView, SpectrumsView, UnlockModbusScannerView) needs an AddView pairing here, and that pairing must exist before the main window can trigger it.

There are many hardware and pressure-source views. Instead of listing them all in this startup code, I call one Register method on HardwareViews and one on PressureSourceViews, so each area keeps its own pairings. I still need to check that those two classes cover every view model their commands show, including CalOptionsViewModel. A test should show each of these view models and confirm that the matching window opens and that none is missing.